A firmware update started from a device's card can disconnect that device while it restarts, for example into the bootloader. Today that disconnect can tear down the header and the views as if the open device had gone away. Only the device actually open in the header should trigger that teardown.

The Disconnected case in the device message handler treats the payload as the open device whenever it equals this.Device. It then clears HeaderArea.Device, disposes the diagram's child views, closes the context and drops the reference. this.Device is probably also set when a device is only selected. The firmware update flow selects a device and starts the update from its card, so that device may be this.Device without being open in the header. When the update step disconnects it, the handler takes down the header and views, probably including the update card that is driving the process. The open device is the one in the header, so I compare the payload against HeaderArea.Device. I keep the this.Device null check as it is.

Other devices, and a selected but unopened device being updated, then disconnect without any teardown. I update the comment to say so. A test should pin two things down. First, a device selected, not opened, and updated through the card keeps its views and the process card alive across the restart. Second, disconnecting the device shown in the header still clears the header and the views.